Metadata relayed by the room is being dropped. The room master never applies room metadata handed on to it, and player metadata is ignored for the local player and for any player whose id is not above 1. Every received room and player metadata update should be applied, so all clients, the master included, stay in sync.

For message type 1, the handler currently parses the JSON and calls GameRoom.CurrentRoom.SetMetadata only when the parse is non-null and MyPlayer.Me.IsMaster is false. For type 3, it reads "id" (default -1) and calls UpdatePlayer only when that id is greater than 1 and differs from MyPlayer.Me.ID. These guards throw away updates that are valid. The master never picks up room metadata relayed back to it. A client never gets the room's version of its own player metadata. Players with id 0 or 1 are never updated at all. I am removing the filtering so both cases pass whatever the room sends straight through. The room is the authority here, so second-guessing its messages on the client only causes drift.

Without the null checks, malformed JSON now reaches SetMetadata as null, or makes GetInt dereference a null playerMetadata. A missing "id" would also reach UpdatePlayer as -1. I still need to check how ToJson and UpdatePlayer behave with those inputs. Tests should cover three things: the master applying relayed room metadata, a client applying its own player metadata, and an update for player id 1 being applied.